Building a Peptide from a sequence, a modification-site string and a label flag lives as a helper inside the pLink ions window. General pBuild code reaches into that cross-link window class just to parse an ordinary peptide. The helper should belong with Peptide itself, so any caller can use it without depending on pLink.

Right now link_help in this file calls pLink.PSMions.get_peptide twice, once for each half of the cross-linked pair. It first parses the label from the part of psm.Pep_flag before '|'. The helper only creates a Peptide, fills Mods and Pepmass through Modification.get_modSites, sets Tag_Flag and returns it. None of that involves cross-links. The sequence-entry dialog and the selected-PSM display call it through PSMions in the same way, so a window class has become a shared utility. I'm moving the method, with its behaviour unchanged, into Peptide as a static get_peptide. I prefer that to leaving a forwarding stub on PSMions, because the stub would keep the odd dependency alive.

Every call site has to be switched over, including PSMions' own constructor, and then I'll search the project for any remaining PSMions.get_peptide references. The body is the same, so the doc comment still holds: it throws on characters outside A-Z or on a malformed modification list, and callers that catch this keep working. A test should check that Peptide.get_peptide gives the same Mods, Pepmass and Tag_Flag as before for both a plain peptide and a cross-linked pair.